The status bar in the publishers management window shows only how many books have a publisher. It should also show how many publishers there are. The series window has the same gap. Users want both counts at a glance when managing these lists.

Right now the constructor sets tslabelBooksAuthors.Text by formatting StringResources.PublishersManaged_publishersbooks with one argument. That argument is the number of rows in App.ds.Books matching "Pub_Id > 0", so the label reports books that have a publisher and nothing about the publishers table. The simplest fix is to pass App.ds.Publishers.Count as the first format argument and move the book count to second. The resource string probably needs reworking so that {0} is the publisher count and {1} is the book count. I have to check that resource in every localized resource file, because any culture whose string still uses only {0} will show the wrong number.

The series window builds its label the same way from StringResources.SeriesManaged_seriesbooks, so I'll give it App.ds.Series.Count in the same way and update that resource as well. One thing to keep in mind is that the count is read only once, in the constructor. If publishers are added or removed while the window is open, the label will go stale unless something refreshes it, and I haven't checked whether anything does. A test should load a dataset with known numbers of publishers and of books that have a publisher, then assert that the label text contains both numbers in the right places.